Two test base classes each start the game from scratch on their own: the one for map tests and the general started-game base. The map-test base repeats the stub StreamingAssets path, the temp persistent folder, the disabled update check, the unreachable login URL and the wait for Lua's GameCourse init. Its teardown also repeats the pool and global resets. The two copies already differ slightly and will keep drifting. I want map tests to start and tear down the game exactly as other game tests do, with one shared setup and cleanup, so that a fix to one applies everywhere.

StartedMapTest derives from SceneTest and does the whole startup by hand. It saves and redirects Application.streamingAssetsPath to the stubs and persistentDataPath to a "jobsb-" temp folder. It turns off Global.isCheckUpdate, points AppConst.LoginUrl at a file that does not exist, builds the first scene and runs the loop until GameCourse.inited. Its Dispose clears the food and grass managers, nulls OnLoaded on the four object pools, resets PlayerLoop and restores everything. StartedGameTest already does most of this. Its StartGame() even throws a clear message when init times out, where the map base only has a bare Assert.True. The pieces it lacks are the login URL redirect and the pool OnLoaded cleanup.

My plan is to move those two pieces into StartedGameTest and have StartedMapTest derive from it. Its constructor then calls StartGame() and its Dispose overrides the virtual one. It keeps only the map-specific part: clearing FoodMgr and GrassMgr before calling base.Dispose(). The clears run first, while the scene's state is still set up, so the order matters. The pool cleanup belongs in the base because any started game can leave Lua callbacks on those singletons, not just map tests. The map base currently keeps its own lua field, while the base exposes a static property named Lua. I rename that property to lowercase lua so the map tests' existing uses of lua.DoString keep compiling. That means every other StartedGameTest subclass written against Lua needs the same rename, and I still need to check all of them.

One difference to watch is that the base creates the persistent directory up front, which the map base never did. The login file path now sits inside that directory. To check the result, I run the existing map and started-game tests. They should all still pass, and after each test the paths, the login URL and the update flag should be back to their saved values.